Several MonoBehaviours, FreeLookCameraMobile among them, read Screen.width and Screen.height in field initializers. Unity does not allow those calls during object construction and reports errors, and the values read there may be wrong. The on-screen layout units should be taken safely at startup.

Right now FreeLookCameraMobile sets w10 and h10 from Screen.width / 10 and Screen.height / 10 in its field initializers, so they are computed when Unity constructs the component. Unity forbids Screen API calls from a MonoBehaviour constructor or field initializer and reports an error. Even when the call returns, construction can probably happen at times when the screen size is not the real one, for example during serialization or in the editor. The fix is to keep the fields but assign them in a lifecycle method. Start already does the camera setup here, so the two assignments go at its top. The integer division, such as 1085 / 10 = 108, and the "computed once, not updated on resize" behaviour both stay as they are. The doc comment also needs to say Start instead of creation.

The same pattern shows up in many classes, so I'm fixing it everywhere. I use Start or Awake depending on where each class already does its init work, and ChibiGUI's existing Awake, which is empty. A recompute on every frame or on resize would be a different behaviour change, so I'm not doing that. I should check that no code reads w10 or h10 before Start runs. OnGUI normally runs after Start, but any Awake or OnEnable path would still see zero. A test should check that, once the scene loads, w10 and h10 equal the integer-divided screen size and that the console shows no constructor-time Screen errors.